In credit score enrolment, the step after the overview, the verification questions, cannot be reached. The app's Shell does not recognise its page as a route, so navigating to it does nothing or fails. Users who start enrolling get stuck before they can answer the questions.

The route registration method in this navigation service registers every Shell route with `Routing.RegisterRoute`. Most routes are keyed by `nameof` of a view model, and the wire transfer pages at the end of the list work that way. Nothing maps to the `CreditScoreEnrollQuestionsVerification` page under `Pages.Plan.CreditScore`. This page has no view model type to take a name from. Instead, a static `CreditScoreEnrollQuestionsVerificationPage` class in the `ViewModels.Plan.CreditScore` namespace holds a `RouteName` constant. I key the route on that constant rather than writing a string inline, so the caller and the registration share one value. This step sits next to a credit score metrics event and a title event for `BaseScreensViewModel`, so I should check that the enrolment code navigates with the same `RouteName`.

Route names must be unique, so I need to confirm that nothing else registers under this name. A test should resolve `RouteName` through Shell and get back the verification questions page.